The Rhino LBM command doesn't build against the reworked adaptive grid planner, and its simulation defaults are unstable. The planner now takes the refinement margin under a different parameter name, and the default settings use a very low relaxation time of 0.505. The command should compile again and run a stable simulation by default.

The command builds its simulation settings with RelaxationTime of 0.505 and CollisionModel.Bgk. A relaxation time that close to 0.5 is probably unstable or noisy under single-relaxation BGK. Multiple-relaxation-time collision usually tolerates low viscosity much better, so I'm switching the default to CollisionModel.Mrt. I'm leaving the inlet velocity and power-law profile alone. The alternative would be raising the relaxation time, but that changes the physical viscosity, which I don't want. I still need to check that the solver's Mrt path handles these boundary models.

Separately, the command calls AdaptiveGridPlanner.Create with the named argument refinementDistanceWorld. The planner now calls that parameter bufferDistance. It pads each obstacle's bounding box by that amount, snaps the result to parent cells, and merges overlapping boxes. I'll pass refinementDistance as bufferDistance; the meaning is the same. The existing check for an empty plan.Blocks still covers obstacles that lie outside the grid. A test should confirm that two nearby obstacles, whose buffered boxes overlap, produce a single merged block.